The save and validation code on this mixing-ratio page uses placeholder names such as rslt, rslt2, checker, time, format and temp. A reader has to trace each one back to see what it holds, and the names do not match the sibling calculator page, which already uses names like isSaveAllowed and formatteDatetimeWithoutSeconds. I want the local names in IsSaveAllowed and Save_Clicked to say what they mean, in line with that page, so the two are easier to read and compare. Validation messages, the saved date layout and ID assignment must not change.

IsSaveAllowed parses viewModel.MItem.Menge and viewModel.MItem.Verhältnis with Double.TryParse into rslt and rslt2. Then it checks for zero, for an amount above 1000, for a ratio of 100 or more, and for negative values. Each failed check sets allowed to false and shows its own message. Save_Clicked stores that result in checker and takes DateTime.Now into time. It formats the time as "dd.M.yyyy HH:mm" with the invariant culture into format. When the list is not empty, it scans viewModel.MItems with temp to find the highest Id and sets the new item's Id to one more than that.

Nothing here is broken. The problem is readability. The first parsed value is the amount (Menge) and the second is the ratio (Verhältnis). Names like rslt and rslt2 hide which one a check such as "rslt2 >= 100" refers to. The sibling page's save handler already uses isSaveAllowed and formatteDatetimeWithoutSeconds. I am renaming its item and highest-Id variables at the same time, so matching names on this page makes the two handlers read the same.

I will rename rslt to amount, rslt2 to ratio, checker to isSaveAllowed, time to now, format to formatteDatetimeWithoutSeconds and temp to highestId. formatteDatetimeWithoutSeconds is clumsy, but I keep it so it matches the sibling page exactly. I will not reorder the checks, merge the duplicated property assignments on item, or replace the loop with a LINQ Max. Each of those could be argued for, but they would change more than names. The goal is a change that anyone can confirm is behavior-neutral by reading it. The existing comments on the date layout and on Id numbering stay as they are, since they still describe the code.

There are a few things to watch. The out variables are scoped to the block that encloses the if/else-if chain, so the new names must not clash with anything else in IsSaveAllowed. The loop variable in Save_Clicked is i, and MItem is a type name, so highestId and now should be free. I also have to make sure every use of format is renamed, both in the object initializer and in the reassignment inside the non-empty branch. Missing one would fail to compile rather than silently misbehave, which makes the rename easy to check.

Tests should confirm that behavior has not moved. Empty or unparsable amount and ratio fields should show the same messages as before. A zero amount or ratio should give ValueZero, an amount over 1000 should give ErrorMaximumCapacity, and a ratio of 100 or more should give ErrorMaximumRatio. A saved entry's Datum should follow "dd.M.yyyy HH:mm" whatever the device culture. The Id should be one more than the highest existing Id, so Ids 1 and 4 give 5, and it should stay 1 when the list is empty.